The Zoom drop-down's five menu items (12%, 25%, 50%, 75%, 100%) have designer-default names like toolStripMenuItem3, toolStripMenuItem4, toolStripMenuItem10, toolStripMenuItem11 and toolStripMenuItem12. The numbers don't match the zoom levels, and one handler is called toolStripMenuItem3_Click_1. So every handler that unchecks its siblings, and the image-load code that resets the check to 100%, is hard to read and easy to get wrong. Please give the items and their click handlers names that state which zoom level each one is. Behaviour, menu text and layout should stay exactly as they are now.

Today the Zoom drop-down (toolStripDropDownButton2) holds five menu items created in designer code. In display order they are toolStripMenuItem12 ("12%"), toolStripMenuItem11 ("25%"), toolStripMenuItem10 ("50%"), toolStripMenuItem4 ("75%") and toolStripMenuItem3 ("100%"). The 100% item starts Checked. Each click handler sets its own item checked and the other four unchecked, then does its zoom work. The code that enables the Zoom button after loading an image also forces 100% checked and the rest unchecked. So the set of five names is repeated in at least seven places.

The problem is the names themselves. They come from the designer's counter and have no link to the zoom values. toolStripMenuItem10 is 50% and toolStripMenuItem11 is 25%, so the numbers even run against the percentages. The 100% handler is toolStripMenuItem3_Click_1, with a "_1" suffix whose origin is unclear. When I read a block like "toolStripMenuItem4.Checked = true" I have to look up the designer text to know which level it means. A mistake in one of the mutual-exclusion blocks would look just like correct code.

I am renaming the fields to zoom12ToolStripMenuItem, zoom25ToolStripMenuItem, zoom50ToolStripMenuItem, zoom75ToolStripMenuItem and zoom100ToolStripMenuItem. The handlers become zoomNNToolStripMenuItem_Click, and the stray "_1" goes away. This follows the naming the form already uses for its meaningful items, such as exitToolStripMenuItem1 and aboutToolStripMenuItem1, so the designer will keep generating handler names in the same pattern. I considered folding the five handlers into one shared handler keyed on the sender, and replacing the repeated Checked blocks with a helper. That would be a real improvement. But the handlers are not identical: the 50% one waits up to three seconds for threadUpdate, while the 25% and 12% ones wait with no timeout. Merging them means choosing between those behaviours, which is a behavioural decision and doesn't belong in a rename. I'm keeping this change a pure rename.

The renames have to land consistently everywhere at once. That covers the field declarations, the designer instantiation lines, the AddRange list (the order must stay 12, 25, 50, 75, 100), the "// name" comments, each Name string, and each Click += wiring. It also covers the handler method names in both files that hold zoom handlers, every Checked assignment inside them, and the reset block after image load. The Name string matters beyond cosmetics because the designer serializes by it. If a resource file or settings keyed on the old names exists, it still needs a look. I should also search the project for any other textual reference to toolStripMenuItem3, 4, 10, 11 or 12 or to the old handler names, since the compiler catches code references but not strings.

Everything else must stay the same. Size stays (102, 22). Text values stay the same. The 100% item keeps Checked = true and CheckState.Checked. toolStripDropDownButton2 keeps its name and stays disabled until an image loads. The bodies of the zoom handlers keep their thread-waiting and cache-clearing logic unchanged, and only the identifiers they touch change.

For verification, a clean build is the main check, since any missed reference becomes a compile error. After that, a manual pass should confirm the form still opens in the designer. Then it should confirm each zoom entry leaves exactly one item checked, that the checked item matches the clicked percentage, and that loading an image resets the check to 100%. If there is any UI test harness, that per-item check is the thing worth pinning down.